The league donation dialog keeps its own copy of each donation task's completion count and exposes it through a public accessor that only exists for checking. The dialog should show the counts in its labels and hold no extra state. Tests should verify what the player actually sees.

Right now OnShow loops over DONATION_TASKS, stores each completion count from GetTaskCompleteCount in the mTimes array, then writes that stored value into the matching _timesLabels entry. GetTimes hands the cached value out with a bounds check. Nothing in the dialog reads mTimes back except OnShow's own label write and that accessor, so the array is a second copy of what the labels already display. That copy can drift from the labels, and it lets a check pass even when a label is missing or wrong. I'll use a local per iteration instead, drop the field and GetTimes, and keep the existing guards: a null task manager gives 0, and labels that are null or missing, or a _timesLabels array shorter than DONATION_TASKS, are skipped.

This matches the direction the role-creation tests are taking, which now compare _profName.text instead of CurProf. Any caller of GetTimes still needs to be found and moved to reading _timesLabels[i].text. A test should open the dialog after completing a donation task some number of times and assert that the label for that task shows that number as text.